Calling terrain_coverage for a built terrain run does not measure the terrain database. It is handed the run directory instead. Coverage should report raster coverage, minimum elevation and per-collection covered and missing vertex counts for the run's actual terrain data, so users can see where the elevation data has gaps.

Today RunPath resolves the run directory for the given runId, and that directory goes straight to BrasaRixProjectStore.MeasureTerrainCoverageAsync. What the coverage measurement needs is the terrain database file inside the run, terrain.sqlite, not the folder that holds it. So terrain_coverage cannot measure the run's data. The fix is to join terrain.sqlite onto the run path, only in the coverage branch. The view and sample requests still set terrainPath to the run directory, probably because the worker resolves the file itself. I leave those alone. The other option is to change RunPath or the store method, but either one would touch every caller.

The test should build through the dispatcher by calling start_terrain_build without bounds and polling terrain_job until it completes. The raster should have one NODATA cell. Coverage should then report rasterCoverage 0.75 and minElevation 10, and the links collection should show 2 vertices, 1 covered and 1 missing. After that, the test should check that catalog and sample still work.